When dataset names are collected from a GROUP node with withChildren off, the result is empty. A user who picks a group without descending into subgroups expects that group's own datasets to show up in the PCA graph. The group's direct dataset children should be returned, without going into nested groups.

Today IterateDataGroupNames adds the start node's name if it is a DATASET, then descends only when withChildren is true, the node is a GROUP, and Children is non-null. With withChildren false, a GROUP start therefore contributes nothing, which the comment spells out. That makes the non-recursive mode useless for groups. The sensible meaning of "without children" is "this level only", not "nothing".

I'll drop withChildren from the outer condition and decide per child. When withChildren is true, I recurse with true as before, so the full-tree result doesn't change. When it is false, I add only children whose TypeInString is "DATASET" and skip nested GROUPs entirely. A DATASET start still adds just itself, and a null Children stays guarded. I'll update the comment to match. Tests should cover four cases: a GROUP with mixed DATASET and GROUP children under withChildren false, which should yield only the direct datasets; the same tree under true, which should be unchanged; a DATASET start; and a GROUP with null Children. Callers that relied on the empty result probably need a look.